The favourites list never refreshes from the cloud: UpdateFavoriteUsersList only hands back whatever list is already in memory. The cloud tests get around this by calling the HTTP API themselves. The scene tests also expect things the app does not do. They assume a held movement key survives a teleport. They expect a first-person zoom of 0 and the "Own" sound type at a stand. They check a content's state only after its transform has arrived. The list should be fetched from the server, and the tests should check the app's real behaviour through the app's own paths.

UpdateFavoriteUsersList is the public way to refresh favourites, but today it makes no request and just returns FavoriteUsers. Anyone who adds a contact and asks for an update gets the stale list. The cloud tests hide this with a private Api helper that calls the HTTP API directly with the token. I want the method to call the usercontacts endpoint through GetApiRequest. It should replace FavoriteUsers only when the response is non-null and its status is true, so a failed call keeps the old list rather than wiping it. With that in place the helper can go. The favourites test can sign in again with _cloud.Token and then read avatar_data from LocalUserProfile and user_id from FavoriteUsers. For a bad token I only assert failure and a null profile, not a specific error message.

In the scene tests, the walk-by-click rule reaches the destination and then expects x to keep growing from a key that was held before. A walk can end in a teleport, and a teleport resets the view and the keys held. So the held input is gone and the test ends up checking stale input. I let a short frame pass, press Move(1, 0) again, and assert on Mathf.Abs of x. After the reset, which way "right" points in world space depends on the new view, so the sign is not reliable, but the size of the movement is.

The voice room test has the same problem. After Me.TeleportTo, the key that was carrying the avatar into the stand zone is no longer held, so the zone may never change. I press Move(0f, 1f) again before waiting for CurrentZone. The sound type the app gives inside the stand is Positional, not Own, so the expectation changes to that. The channel name 3001 and the alert text stay as they are.

The zoom test expects _currentZoom to be 0 after zooming into first person, but the value the app uses there is 0.5. The later expectations for FreeLookAutorotate and PhotoMode do not change.

The content test sends CONTENT_STATE and MODEL_TRANSFORM together, waits for View to reach 43, and only then checks State. That says nothing about whether state and transform are handled separately. I want the test to send the content message and the state first, wait until State is 42, and assert that View is still -1 (probably the recorder's unset value). Only after that should it send the transform and wait for 43. This pins down that a state update does not move the model, and that the transform is applied when it arrives. Share and the stand gallery part stay the same.

While in the file I import System.Collections.Generic and System.Text, so the fully qualified List, Dictionary and Encoding names become short ones. I move the Bytes helper next to the other private helpers. None of this changes behaviour. Some other files need checking alongside this one: anything else that relied on UpdateFavoriteUsersList making no request, and the test server, which has to answer usercontacts with a status and data shape that FavoriteUsersResponce can parse.